When a resumed download gets a 200 because the server ignored the range request, the partial file is deleted and the whole file is fetched again. If that fresh download fails, the failure is silently discarded. The caller should get that failure instead of a misleading result.

In the switch on result.StatusCode, the OK case deletes outputFile and calls GetDataFile(url, outputFile) a second time, but it ignores the return value and just breaks. Execution then continues as if the range request had worked. If the full re-download fails, the caller never learns about it, even though the partial file has already been deleted. The comment above the case even says the second result is thrown away.

I'll capture the HttpResult from the nested GetDataFile call. If its Status is anything other than HttpResultStatus.Success, I return it directly. On success I keep the existing break, so whatever the code after the switch does for this path stays the same. Returning the failed inner result also keeps its own status details, which is better than building a new error. I'll update the comment to match. A test should make the server ignore the Range header and then fail the second request, and check that the returned status is not Success.